Bypassing a mix of zone groups and individual zones from the client misbehaves. If an individually selected zone is on a panel that a selected group already covers, the command can fail outright, and that panel's group zones can be dropped from the group request. The single-zone request may also carry an empty map. The combined group request can be addressed to an individually selected zone, or skipped entirely when the last selected item does not resolve to a zone. Each selected zone should be bypassed whatever the selection order or mix.

The handler walks `ClientComponent.DataObjectKeys`. For each group it resolves member zones and collects them into `SelectedZonesDictionary`, keyed by panel `DeviceID`. For each individually selected zone it sends its own `Notify` request at once. After the loop it sends one request for the whole group map, using `galaxyCCureZone` as the target. That variable is shared by the group branch and the single-zone branch and is overwritten on every lookup.

The single-zone branch borrows the shared map. It calls `Add` with the zone's `DeviceID`, builds `GalaxyZoneBypassEventArgs` over that dictionary, then calls `Remove` before `ServiceRequest` runs. Three things go wrong. First, if a group already put that panel in the map, `Add` throws on the duplicate key. Second, even without the throw, `Remove` would drop the group's whole list for that panel. Third, the event args probably keep a reference rather than a copy, so by the time the request goes out the single zone's entry may already be gone. The final request is also shaky. Its target is whatever `galaxyCCureZone` held last. That may be an individually selected zone, or null if the last lookup failed, and a null skips the group request even though the map has entries.

The fix is to give each individual zone its own fresh dictionary holding only that panel and index, and to stop touching `SelectedZonesDictionary` in that branch. The shared map could be copied or its existing entry merged into, but that would mix the single zone into the group request. The existing comment says the single zone is meant to stay out of it. A separate map keeps the two requests independent. For the target I will track the last zone actually found inside a group in a separate `lastGroupZone`. I will use it for both the null check and the `Notify` argument, so the individual branch's reassignments no longer matter. This keeps the existing convention that the last group zone stands in for a map that may span several panels. Whether the engine reads the target's panel rather than the map still needs a look, but that behaviour is unchanged here.

Edge cases: a selection of only individual zones leaves the group map empty, so no group request goes out, as now. A group whose zones all fail to resolve leaves `lastGroupZone` null and the map empty. Duplicates within groups stay as they are, per the existing comment.

Tests should cover a group plus an individual zone on the same panel. There should be no exception, the group request should keep that panel's full list, and the single request should contain exactly the one zone. Also test an individual zone selected after a group, and check that the group request targets a group zone. Finally, test a trailing selection that does not resolve, and check that the group request still goes out.